The generated configuration screens no longer build against the current DTMOm object model. The parameter-type and value-type enumerations are now spelled in a single PascalCase style. The screen code still uses a mix of older all-caps spellings, and each screen uses different ones, so the names no longer resolve. Every screen needs to compile again and behave the same across the board. When a range or list parameter's value is invalid or out of range, the field's panel should be handled as before. An inaccessible field such as the tank-empty flag should still show as read-only and locked.

Right now this screen fetches each field's backing parameter through retrieveFieldFirstLevel and checks GetParamType against BaseVar.ParamType.RANGECONFIGPARAM or LISTCONFIGPARAM. It then compares ValueType against BaseConfigParam.eValueType.NOT_APPLICABLE and VIEW_ONLY, deals with panelParent and returns early. Elsewhere it draws an image only for list parameters. When the tank-empty field is not accessible, it sets that control read-only with NOT_ACCESSIBLE.

The object model now exposes these as RangeConfigParam, ListConfigParam and eValueType members such as Invalid, OutOfRange and Locked, so the old identifiers no longer compile. The old code was also inconsistent from screen to screen. This one used NOT_APPLICABLE/VIEW_ONLY. Others used INVALIDVALUE/OUTOFRANGE, INVALIDVALUETYPE/MASKEDTYPE, or INVALID plus the misspelt OUT_FOF_RANGE. For the inaccessible case, this screen used NOT_ACCESSIBLE and another used UNINITIALIZEDVALUE.

I could add alias members to the enum so each screen keeps its own spelling. That would preserve the drift I want to get rid of. Instead I am moving every screen onto the same names. In the early-return check, this file's first and second comparisons become Invalid and OutOfRange, the same pair the other screens use. The inaccessible case becomes Locked, which is also what the application-mode screen uses. This changes what this screen treats as bad, because the new names are not simply renames of NOT_APPLICABLE and VIEW_ONLY. I need to confirm that Invalid and OutOfRange are the states this screen should react to. I also need to check how SetValueType renders Locked on a read-only control.

While I'm in the file, I'll drop the usings for csguilib.support, csguilib.validation and PROXY_DTM_TDR, which this file probably no longer needs. I'll confirm that by building, since removing a using can break an unqualified type that I missed. The branches that cast with "as RangeConfigParam" and "as ListConfigParam" keep their shape. The parameter type is still checked before the cast, so the cast cannot yield null there. The remaining screens that aren't updated yet need the same treatment, and I'll search for any leftover all-caps eValueType or ParamType spellings.

For tests, the main check is that every screen compiles against the current DTMOm. Beyond that, I want to pin down three behaviours. A range parameter with an Invalid or OutOfRange value leaves its field's panel handled the same way as on the other screens. A list parameter still triggers DrawImageInScreen when its field changes, and a range parameter does not. An inaccessible tank-empty parameter leaves the control read-only with the Locked value type.